The connection models still use the old server-type enum names (PostgreSQL, None, MSSQL and the like). The Tortevik.SqlServerMeta ServerType enum now uses new names, so these references no longer compile. The PostgreSQL connection model needs to build against the current names, and behaviour must not change.

NetworkPostgreSqlServerConnectionModel has three constructors: one taking id, name and version, a parameterless one, and one taking PostgreSqlCredentialsInfo. Each passes Tortevik.SqlServerMeta.ServerType.PostgreSQL to the base constructor. The enum has been renamed, and its PostgreSQL member is now PostgreSql, so all three base calls break. The same rename runs through the other connection models and the server-type list. There, None becomes Undefined and the SQL Server variants get names such as LocalSqlServer, RemoteSqlServer and AzureSqlServer. The fix is to point each base call at ServerType.PostgreSql. The constructor bodies stay as they are: the field copies from info and the EvaluateIsAdvancedSettingsVisible call.

This file already uses the fully qualified Tortevik.SqlServerMeta prefix. I keep that rather than switch to the global:: form the sibling models use, since the qualified name already resolves here. A test should build the model through each constructor and check that its server type is PostgreSql. Any persisted values keyed on the old member name probably need a look.